The data-access methods for scrapbook entries use a one-letter name, `j`, for the entry they build or receive. It gives no hint of what it holds, which makes reading and reviewing this code harder, and it matters more where the same letter stands for both a local and a method parameter. I want those names to say plainly that they are scrapbook entries in the single-entry lookup, the list loop, and the insert and update methods. The change should affect naming only: queries, return values, error handling and callers must all behave exactly as they do now.

Today `GetById` creates a `Scrapbook` named `j`, fills it from the reader row by row, and returns it. The method that builds a list does the same inside its loop with another `j` per row, added to `results`. `Insert` and `Update` each take a `Scrapbook` parameter also called `j`, and they read its properties to build SQL by string concatenation. The letter is unclear as a name for a scrapbook entry. Because the same name appears as a local in some methods and as a parameter in others, a reader has to keep checking which role it plays.

I'll rename every one of these to `scrapbook`. It is the lowercase form of the type, which fits the class. A shorter name such as `entry` would also read fine, but the doc comments already talk about "entry", and I'd rather the variable match the type than add another word to the vocabulary. I'll leave `results`, `reader`, `command`, `sql` and `lastID` alone, since they already say what they are.

The rename has to cover every use in each method, including the assignments from the reader, the `EscapeQuotes` arguments, the `PatientId` and `Id` concatenations, `results.Add`, and the final `return`. If I miss one, the build fails rather than behaving differently, which is a useful check. The local names are invisible outside their methods.

The parameter names in `Insert` and `Update` are another matter. In C#, callers can pass arguments by name, so any call written as `j: something` would stop compiling once the parameter becomes `scrapbook`. I need to search the project for such named-argument calls and update them. Positional calls are unaffected. Nothing here is virtual or implements an interface as far as these hunks indicate, so I don't expect override signatures to need matching, but that deserves a quick look too.

I'm deliberately not touching behaviour. The SQL text, the column order, the `long` casts, the `DBNull` handling described in the comment, the `int` return of `Insert`, and the `Util.Error` reporting all stay as they are. Mixing a rename with functional changes would make the edit harder to review and harder to revert. Anything beyond naming belongs in its own separate change. The existing comments refer to "the entry", not to `j`, so they don't need rewording.

For verification, the project must build cleanly with no remaining references to the old name in these methods. Any existing tests of this data-access code should still pass unchanged. If I add coverage, it should pin down the round trip. Insert an entry with distinct values in every field, read it back with `GetById` and through the list method, and check that each property matches. Then change the fields, including `PatientId`, run `Update`, and confirm the stored row reflects the change. That round trip shows the renamed variables are still wired to the right columns in both directions.